The dealer application maintenance form (UI_SAL_MDA_0316) no longer builds against the updated SOLRIFEN UI framework. The framework has renamed its toolbar button, container state, edit mode, date truncation and form style values. Two type names that the form uses also now resolve to more than one namespace. Until the form compiles, the module cannot ship alongside the other forms being moved to the new framework. The form should build again and behave as before: same toolbar buttons in the same order, same save and workflow guards, same default search range, same edit locking.

The form sets up its base in the constructor with STStyle.STMM, the ID primary key and a retrieve panel. GetButtons lists thirteen toolbar buttons by their old framework names, from buttonNew through buttonLangSet. The toolbar click handler switches on those same names. DoSave only calls the service when CurrentRowState is not ContainerState.MODIFY. The workflow handler warns with "20023" unless the state is BROWSE. BindingMySource truncates the system date with BeginOfMonth and EndOfMonth. The edit-mode toggle uses ControlEditMode.Modify for the group box and BROWSE for five individual controls. Every one of those enum members is a spelling the framework no longer offers, so the form fails to compile.

The other forms moving to the new framework give me the mapping, and I want this form to match them:
- buttonNew becomes Add, buttonRetrieve becomes Refresh, buttonCopy becomes CopyRecord, buttonFirst, buttonPrevious, buttonNext and buttonLast become FirstRecord, PrevRecord, NextRecord and LastRecord, buttonField becomes Panel, and buttonLangSet becomes MultiLanguage.
- The container state for an untouched row is now NotModify, and the editing state is Modify.
- Edit modes are NoEdit and AnyEdit.
- Date truncation uses MonthBegin and MonthEnd.
- For the form style, the sibling forms all land on STStyle.STDP, whatever value they had before. So I set STDP here too. I still need to check that STDP gives the same layout this form had, since its previous value was STMM and not simply a renamed member.

One option is a compatibility layer, such as aliases or extension constants that keep the old names. I prefer to rename at the call sites. The sibling forms are being edited directly, and a shim would hide the mapping. It would also have to be kept up with every later framework change. The renames are mechanical, but each one keeps a meaning, so I check them individually rather than search-and-replace. The inequality against Modify must still skip the service call only while editing. The check against NotModify must still refuse workflow moves during add or edit. The button array keeps its exact order, because the click handler casts itemIndex back to ToolButton and relies on the enum values matching.

Two type names also become ambiguous. PersonsRelatingOrganizationDC probably now exists both in QUADEDOR.Proxy.CommonServiceProxy and in another imported proxy namespace, likely DealerSVCProxy. EventAndDelegate probably clashes between SOLRIFEN.UI.UserControls and some other imported namespace. Rather than drop a whole using, which could break other references, I add file-level using aliases that pin each name to its intended source. That is the CommonServiceProxy class and the UserControls namespace. Other files in this migration resolve their clashes the same way, for example a GlobalClass alias. Later in the file, I still need to confirm that these are the types the form actually means.

The month range needs care. This form uses MonthEnd, so the default runs from the first through the last day of the current month. One sibling form uses DayEnd instead. I must not copy its choice here, because the comment in this form says the range runs to the last day of the month. Copy and Cancel stay as empty cases that return true to the base form. Further files in the project probably need the same treatment, and other forms in this module may still use the old names.

The main check is that the project compiles. After that, a test should confirm four behaviours. First, the toolbar shows the same buttons in the same order. Second, Save in add mode sends a record, while Save in modify mode sends nothing and still reports success. Third, workflow actions show warning 20023 during editing and proceed once the row is saved. Fourth, the date filter opens on the current month's first and last days, and the five controls become read-only when the toggle is false.